The failed-measurement tolerance checks are stricter than the fatal-error check. A count exactly equal to the configured maximum is rejected, so a maximum of 0 can never pass, even when nothing failed. Failed-measurement counts should be treated like fatal errors: a count at or below the maximum is in tolerance. Otherwise a run with zero failures is flagged as out of tolerance.

Right now NumberOfFatalErrorsInTolerance compares NumberOfFatalErrors <= NumberOfFatalErrorsMax. NumberOfFailedMeasurements0InTolerance and NumberOfFailedMeasurements1InTolerance use a strict < against NumberOfFailedMeasurementsMax. The doc comments say this outright: failed measurements "must stay strictly below" the maximum, and "with a maximum of 0 this check never passes." So a maximum of 0, which should mean "no failures allowed," turns into "always fail." Any count equal to the limit is also reported as out of tolerance. I change both failed-measurement checks to <= so "maximum" means the same inclusive limit it means for fatal errors. I also rewrite both doc comments so they no longer describe the old strict behaviour. I could instead tell users to set the maximum one higher, but that changes the meaning of the configured value and does not match the fatal-error semantics.

The two channels share NumberOfFailedMeasurementsMax, so both must change together or they will disagree. The OutOfToleranceAsString properties probably build their text from these booleans or from the same comparison. Their bodies still need a look to confirm they don't repeat a hard-coded strict comparison or print a "< max" message. Tests should pin the boundary. With max 0 and count 0, the check is in tolerance. With max 0 and count 1, it is out. With max N and count N, it is in. With count N+1, it is out. Each case should be checked for both channel 0 and channel 1.